The test project has two identical copies of the helper that asserts a `ValidacaoCampoException` is thrown and returns its message. One lives in the repository tests class. The other sits in the test class that covers the domain services: users, people, products and collections. The copies can drift apart, so a fix to one would silently miss the other. I want a single shared definition that both test classes use. Every existing assertion on validation messages should still check the same Portuguese text as it does now.

Right now this test class declares a private static `Mensagem(Action acao)`. It runs the action under `Assert.Throws<ValidacaoCampoException>` and returns the exception's `Message`. The tests then compare that message to a fixed Portuguese string. There are three such checks here: the duplicate "Nome Completo" check when saving a second "Ana Souza" user, the duplicate "CPF / CNPJ" check when saving a second person, and the "cobrança(s) associada(s)" message when deleting a person who still has collections. The repository test class, `RepositorioTests`, holds a private static helper with exactly the same body.

Having two private copies is the problem. Neither class can see the other's copy, so each had to write its own. If one copy changes, say to assert a different exception type or to trim the message, the other stays behind. This helper is also the only reason the `RENVAVEX.Domain.Exceptions` using is here. That namespace is needed just to name `ValidacaoCampoException` inside the helper.

I'll keep the helper in `RepositorioTests` and change its access from `private` to `internal`. Then I'll drop the local copy here and call `RepositorioTests.Mensagem(...)` at the three call sites. Another option is a new shared static helper class. That would be cleaner in theory, but it adds a file for one line, and the existing helper already sits in an obvious place. `internal` is enough because both classes are in the same test assembly. It doesn't need to be public. I also considered a common base class, but that would tie the two fixtures together for no real gain. This class already calls `BancoDeDados.CriaBanco()` and the services directly, and the repository tests likely have their own setup, including the step where they reset `_contextoSingleton` by reflection.

Once the local helper is gone, this file no longer refers to `ValidacaoCampoException` by name, so the `RENVAVEX.Domain.Exceptions` using becomes unused and should go. I should still search the rest of this file for any other use of that namespace before deleting it. The call sites keep their lambdas and expected strings unchanged. Only the qualifier changes.

No new test is needed, since this is a test-only refactor. The three existing assertions have to behave exactly as before. Each must still fail if no `ValidacaoCampoException` is thrown and still compare the full message text. I also need to check that the whole test project compiles, so nothing else was relying on the old private helper in this class. The `RepositorioTests` uses of `Mensagem` should keep working too, since changing private to internal leaves them untouched.